Two tests in this suite each check the same outcome with the same three assertions. The outcome is that an item let go from the Magnet while a teammate is in sight has left the slots and waits in front of that teammate's eyes. When the expected spot or tolerance changes, both copies have to be edited in step, and they can drift apart. The wanted result is one shared, named expectation that both tests use, with no change to what either test checks.

Two tests repeat the same check after C is held and the host ticks. In one, the host ticks 120 frames and MagnetPullActive is asserted first. In the other, the mate is turned to look back and the host ticks 150 frames. Both then assert that relay.MagnetSlotSnapshot is empty, that the item's z lies between 5.2 and 5.7, and that its y is within 0.1 of Eye. Each copy carries its own comment, and the two comments are worded slightly differently. The duplication is the only problem. If the hand-off position or its tolerance moves, someone has to find and update both copies.

I'll pull the three assertions into a private instance helper that takes the PhysGrabObject and sits next to the other shared helpers, such as Pull. It has to be an instance method because it reads the relay field. Its comment will say where the item waits: in front of the eyes of the teammate 7 m ahead. The MagnetPullActive assertion stays in the first test only, because the second test never made that claim and adding it there would change what that test checks. The bounds, 5.2 to 5.7 and Eye ± 0.1, stay exactly as they are, so neither test becomes stricter or looser. Both tests should pass unchanged, and no other file needs touching.